The `User` class misspells "source" as "souce" in its gateway key field, its constructor parameter, and its getter and setter. The misspelled accessor names leak into every caller and are easy to mistype. The spelling should be fixed to "source" throughout the class so the public API reads correctly.

Right now `User` stores the gateway key in a private field named `souceKey`. The constructor takes a parameter of the same name, and the public accessors are `getSouceKey` and `setSouceKey`. The typo is only cosmetic inside the class. On the two public methods it is not, because callers have to reproduce it. I rename the field, the constructor parameter, and both accessors to the `sourceKey` spelling. The bodies stay as they are: the getter still returns the stored value unmasked, and the setter still overwrites it.

Renaming the accessors breaks any caller that uses the old names, so the rest of the project needs a search for `getSouceKey` and `setSouceKey`. I could keep the old names as forwarding wrappers, but that would keep the typo alive, so I'd rather fix the callers. The constructor's positional order does not change, so existing `new User(...)` calls still compile. The doc comment's warning about swapping the two database names still applies. A test should construct a `User`, call `getSourceKey`, and check that it returns the value passed in. After `setSourceKey`, it should return the new value.